The OldLady monitor node's port handler is harder to read than it needs to be. It copies the port name into a throwaway `text` variable, adds a redundant null check, and uses a generic name for the actor input. The handler should read plainly, and its behaviour must not change.

Right now `EventOnPortReceived` builds a `MonitorPacket`. It then copies `nodePortName` into a local `text` and tests `text != null && text == "InputEvent"`. For a string, `==` already returns false when the value is null, so the null guard adds nothing and comparing `nodePortName` directly behaves the same. The actor fetched from the "Actor" input is held in `inputValue`, which says nothing about what it holds. I'll call it `actorPort` to match its `ActorPort` type. The same kind of renaming is being done in other node classes, such as the spending machine node, so the naming stays consistent.

Nothing else should change. The packet is still created on every call. The null check on the actor still skips only `SendEventToExternalActor`, and "OnEventSent" still fires whether or not an actor is attached. A test should check three things: "InputEvent" with an actor sends the packet to that `actorID` and fires "OnEventSent"; with no actor it only fires "OnEventSent"; and other port names, or null, do nothing.